The sector (pie) graph cannot be used yet. Its fans are never created, so refreshing the graph has no fan objects to draw into. The rotation assignment also fails to compile. The graph should build, and after a refresh it should show one coloured, rotated fan per data entry.

Right now `_OnCreate` only hides the hover tip. Nothing ever fills the `fans` array, so the refresh loop calls `SetColor`, `SetSprite`, `fillAmount` and `rotation` on empty slots. The rotation line has its own problem. `info.offset` is a double, so `(info.offset*360 / 1 % 360) / 360` is a double, and assigning it to the float `rotation` needs an explicit cast. The `fillAmount` line just above already has that cast. I'll add the same cast so both lines read alike.

For the fans, I'll instantiate `fanPrefab` under `rectTrans` once per slot of `fans` in `_OnCreate`. I prefer this to lazy creation inside the refresh, because the pool stays fixed and is ready before any refresh runs. This relies on `fans` already being allocated with its final length, which needs a look. The prefab is inactive, so the clones start inactive too. I should check that the refresh activates the fans it uses. A test should build the graph, refresh it with a few fans, and check that each used fan is non-null. It should also check that an offset such as 1.25 wraps to a rotation of 0.25, with the matching euler angles on `trans`, `rawTrans` and `iconTrans`.